In the explorer tree, two things go wrong. When an item's properties are refreshed, its side icons are added again, so a node's left and right icon lists keep growing with duplicates. After an item is deleted, the navigation history can still point at the removed node or its children, so back/forward can land on nodes that no longer exist. Both should behave cleanly.

The method that sets up a node's appearance sets the main image and then appends each of item.LeftIcons (and probably the right icons the same way) to node.LeftImages and node.RightImages. It never empties those lists first, and the existing comment already admits that RefreshItemProperties calls it again on the same node and so adds the images once more. Emptying both lists at the top of the method, before the icon loops, makes the method idempotent whatever the caller does. Making every caller clear the lists itself would also work, but that is easy to forget, so I prefer the fix inside the method. I also need to update the comment to match.

On delete, the node is removed and the tree then moves to the parent if needed. History entries may hold the deleted node or any of its descendants. Pruning them one by one would mean walking subtrees. Calling ClearHistory right after node.Remove() is simpler and always correct. If history is empty after the navigation branch runs, I seed it with the parent through UpdateHistory so back/forward still has a starting point. Tests should check that refreshing an item twice leaves the same icon counts, and that history holds no deleted node after a delete.